The export operations no longer build against the updated ESS client and publish-status enums, whose members are now PUBLISHED and PENDING. The payslip export still uses the old member names. It should compile again and behave as before: payslips sent with email suppressed are still marked published with today's date, and the default status stays "published".

The payslip operation names old enum members in three places. Its GetData override defaults payslipStatus to ExportDocumentPublishStatus.Published. The bulk insert loop and the single-item insert path both set Status to ESSClient.Model.Payslip.StatusEnum.Published, with PublishedDate set to DateTime.Today. The enums now expose PUBLISHED and PENDING, so those references no longer resolve. I could cast underlying integer values or add alias members, but both would hide the rename. Pointing at the new members keeps the meaning explicit and matches how the P60 and other payslip operations are being updated.

One subtlety: C# takes default arguments from the declared type at the call site. The abstract base declares PENDING as its default, while this override declares PUBLISHED. So a caller that goes through the base reference gets PENDING. I keep the same mapping as before (Published becomes PUBLISHED) rather than change any behaviour here. The other files that reference the old names need the same treatment. A test should check that inserting with suppressEmail sets Status to PUBLISHED and PublishedDate to today on both the single and bulk paths, and that without it the status is left alone.